In the tax-definition, tax-code and tax-code-line delete methods of the control panel business service, the result variable is called `flag`. In the tax-code update process, the stored-procedure result is called `num`. Neither name says what the value means, so a reader has to trace the code to find out that one is "the record was deleted" and the other is a count of affected rows. The same cleanup is under way in the sibling control panel services. The wanted outcome is plainly named locals with no change in behaviour, return values or exceptions.

Each delete method in this service has the same shape. It declares a boolean `flag` as false and looks the record up. For tax definitions and tax codes that lookup is `GetByID` on the key. For tax code lines it is `Get` with a predicate on `strTaxCode` and `strTaxName`, because one code has several rate lines. If a record is found, it calls `Delete`, sets the flag to true, then calls `Save`. Otherwise it returns the still-false flag. The update-process method sets parameters such as `SQTaxCodeFrom`, `SQTaxCodeTo` and `SQOption`. It runs `ExecuteWithStoreProc` inside a transaction scope, stores the int result in `num`, saves, completes the scope and returns `num`. The only problem is readability: `flag` and `num` name the type of the value, not what it means.

I'll rename `flag` to `deleted` in the three delete methods, because true means the row was found and removed. I'll rename `num` to `rowsAffected`, since it holds the stored procedure's execution result. The name `deleted` matches the one used in the credit note reason and authorization reason services.

The code also invites a restructure. The redundant `else return` could collapse into a single return, or the check could become an early-out returning bool directly. I'm not doing that here. Keeping the control flow identical makes this a pure rename that anyone can verify at a glance. Ordering matters too: `deleted` is set to true before `Save` runs. A failing `Save` therefore throws into the existing catch instead of returning true, and that stays exactly as it is.

Nothing outside these method bodies depends on local names, so no callers change. A test would pin behaviour rather than names. Deleting a missing key or a missing code/name pair should return false without calling `Delete` or `Save`. Deleting an existing one should return true after one `Delete` and one `Save`. The update process should return whatever `ExecuteWithStoreProc` yields. Existing tests, if any, should pass unchanged.